The message channel class is hard to read and maintain because the types it uses have short, meaningless names: the listener interface it implements, the peer view it registers with, and the owner enum. Nobody can tell from a signature what a channel talks to or what its owner value means. The wanted outcome is that these types carry descriptive names across the project, so the code explains itself. Behaviour must stay exactly as it is.

MessageChannel implements an interface named `ke`, holds a peer of type `ali`, keeps its listener in a `WeakReference<ke>`, and stores an owner of type `ada.adb`. From how they are used, `ke` is the chat event listener contract: it has `OnMessageReceived(message, channel)`, and the channel both is one and forwards to one. `ali` is the chat view that the constructor calls `AddListener(channelName, this)` on. `ada.adb` is a channel-type enum nested inside a chat channel type. The names are unclear, and that is the whole problem. I rename them to `IChatEventListener`, `IChatView` and `ChatChannel.ChannelType`.

I could add wrapper types or aliases that sit over the short names, but that would leave two names for each concept. A real rename of the declarations means other files change with this one. Those are the interface and enum declarations, the view implementation, and every other implementer or caller. Each one still needs a look. The message type `bek` is equally unclear, but I leave it for a separate pass so this change stays limited to these three types.

Nothing about logic changes. The constructor still registers with the peer. `GetOwner` and `SetOwner` still read and write the same field. `AddListener` still wraps the argument in a weak reference, and `RemoveListener` still ignores its argument and clears the single listener. A test should pin down that behaviour: the constructor registers with the view under the channel name, `GetOwner` returns the owner passed in, a message reaches a listener added with `AddListener`, and after `RemoveListener` no forwarding happens.